GetHashCode on this report action hashes the parameter dictionary and template array by reference, while Equals compares their contents. Two equal actions built from separate instances can get different hash codes, which breaks lookups in hash-based collections. Equal actions should hash alike.

Right now GetHashCode XORs `_parameterValues.GetHashCode()` and `_reportTemplate.GetHashCode()`. Both are reference hashes. Equals works on contents, so the two disagree, and a dictionary or set can miss a key that Equals would accept. To fix this, the hash may only use things that Equals treats as equal. For the template I run a 31-multiplier rolling hash over every byte, wrapped in `unchecked` so overflow doesn't throw. For the dictionary I XOR in only `Count`. Hashing the dictionary's contents would need an order-independent combination over keys and values, and the values' own hash codes may be reference-based too. Count is coarse, but it is consistent with a contents comparison, which is all a hash needs.

A null template and an empty one both add nothing, so they hash alike. The same holds for a null versus an empty dictionary. I still need to check that Equals treats these cases so they never contradict the hash. A related class in another namespace gets a similar fix using the template length. A test should build two actions from separately allocated arrays and dictionaries with the same contents, check that Equals holds and the hash codes match, and confirm that one works as a lookup key for the other in a HashSet.